The WAV writer hardcodes the 96000 Hz default sample rate and the 24-bit, 3-bytes-per-sample format as bare literals. The shared audio constants already describe these values. If the format ever changes, the two copies can drift apart, so the writer should take its format values from the shared constants.

WavFile.Write defaults sampleRate to 96000. It sets bitsPerSample to 24 and derives byteRate, blockAlign, dataSize and each sample's byte offset from a literal 3. AudioConstants already exposes SampleRate, BitsPerSample and BytesPerSample. So I'll point the default parameter and those calculations at them. The default parameter needs a compile-time constant, and that should hold if SampleRate is a const, which I still need to check. The packing loop still writes only the low 24 bits, so it stays tied to 3 bytes per sample no matter what the constant says. I'm leaving that loop alone for now. The same sweep moves BurstDSP's inline Blackman coefficients onto AudioConstants and tidies a few redundant casts. Here the (long) cast on size in the size-capping helper is dropped.

Dropping that cast is only safe if size's type is already integral, so that Math.Min still picks the long overload. I'll check that. The header values must come out byte-identical. A test should write a short sample buffer and check that the sample rate, byte rate, block align and data size are unchanged, and that the samples read back the same.